The families tree view model in the browser tree organizer has more surface than it needs. Grouping families into category nodes is exposed as a public static helper that takes an optional owner. A family node built without an owner is accepted, but selecting it quietly does nothing to the tree's selected family. There are also a few documentation lines that add little.

I want one way to build the tree: loading families. Every family node should always belong to a tree, so that selecting it reliably updates that tree's selected family. The grouping and sorting the tree shows today should stay exactly as they are.

Today `FamiliesTreeViewModel.Load` stores the families, clears `SelectedFamily` and hands the work to a public static `GroupByCategory(families, owner = null)`. That method groups by `CategoryName`, with null mapped to an empty name. It orders both groups and families with `StringComparer.CurrentCultureIgnoreCase` and builds `FamilyNode`s with whatever owner it was given. `FamilyNode` keeps a nullable `_owner`, and its `IsSelected` setter only pushes the family to `_owner.SelectedFamily` when the owner is non-null. So there is a quiet path where nodes exist but selecting one has no effect. The static helper with a defaulted null owner is what opens that path.

I will fold the grouping into `Load` and pass `this` as the owner. I will make `FamilyNode`'s owner non-nullable in both the field and the constructor, and drop the null check in `IsSelected`. I could instead keep the static helper and just make its owner parameter required. But then the tree would still have two entry points that can drift apart, and `Load` is the only place the tree itself needs the grouping. The doc comment that describes the grouping moves onto `Load`, since that is where the behaviour now lives. The comment on `SelectedFamilyTypes` only restates the name, so it goes. This matches the wider trimming of the shared base types, where `RaisePropertyChanged`, the `RelayCommand` can-execute support and the virtual on `SetProperty` are being removed.

`TagsStaysOpen` turns into a plain auto-property with a private setter, and its backing field goes away. It will no longer raise change notification. I believe it is only set through `SetTagsStaysOpenValue` and read from code, but I still need to check the XAML for any binding to it before relying on that.

The edge cases to keep intact are these. Families with no category still land under the empty name. Ordering stays culture-aware and case-insensitive. `Load` still resets `SelectedFamily` to null before rebuilding `Categories`. Any other caller of `GroupByCategory`, and anything that builds a `FamilyNode` with a null owner, has to be updated. That probably means tests or another view model, and I need to search the project for them. Since the constructor now takes a non-nullable owner, the compiler's nullable warnings should point at the rest.

A test should call `Load` with mixed-case category and family names plus a family whose category is null. It should check the order of the groups and of the families inside each group, and check that the null category appears under an empty name. It should then set `IsSelected` on a node and check that the tree's `SelectedFamily` becomes that family. A second `Load` should clear that selection again.